When selling an item, the sell panel no longer recognises star boxes and ordinary boxes. The possible-loot text, the star box progress and the box button are not shown for them. The panel should detect both box kinds correctly again, using the current consumable sub-type classification.

In SellPropWidget, the non-fragment branch checks _propInfo.propCfg.sub_type against PropSubType.GachaBonus to decide whether to build the loot list, fill PossibleItem and show StarBoxProgress. A second check, against PropSubType.BonusBox, switches StarBoxBtn off and BoxBtn on. The item sub-type values now probably come from ConsumableSubType, where these boxes are StarBox and Box. The old enum values no longer line up with what propCfg.sub_type holds, so both branches miss and the box UI stays hidden. The smallest fix is to compare against ConsumableSubType.StarBox and ConsumableSubType.Box and leave the branch bodies as they are.

The first check already guards against a null _propInfo, but the else-if dereferences _propInfo with no check. That stays as it is. Other places that still compare against PropSubType values need a look too. A test should confirm that a star box item shows the possible-loot text and the progress bar, and that a plain box item shows BoxBtn.